The shared render settings are declared but never given values. Selection rings, move markers, blips, shadows and water all read their height lift from BiasOffsets, yet nothing fills it, so drawing a selected mech's ring or the enemy blips has nothing to read. The black, white and dark grey materials, the shadow colour and the good, bad and GUI colours are also left at their defaults, so shadows come out fully transparent and the highlight colours are wrong. Give all of these proper values when the render settings are created, so markers sit just above the surface in a sensible order.

Right now RenderUtils only declares its fields: the decal index constants (SelectedDecal through ReservedDecal), the BiasOffsets ArrayList, the materials, ShadowColor and the colour ints. There is no constructor, so BiasOffsets stays null and every colour and material is zeroed. The mech ring code indexes BiasOffsets[0] and BiasOffsets[2] to lift the ring and blips above the ground, which cannot work against a null list. A zeroed ShadowColor has alpha 0, so shadows are not drawn at all. I'll add a constructor that sets all of this. Whether RenderUtils.instance is built through it still needs a look.

I want to keep BiasOffsets as an ArrayList rather than turning it into a float array, because other code already indexes it by number and I'd rather not change the field's type everywhere. The cost is that elements come back as boxed objects. The mech code currently adds them straight to a float, so those reads need an explicit (float) cast. Any other reader probably needs the same cast. To make the slots readable, I'll add an ERenderBias enum. Its first values equal the decal constants, so existing numeric indexes keep their meaning. It adds one extra slot, eMechShadow, and an eMax for sizing. I'll build the list from a float array of length eMax so it has exactly that many zeroed entries and every slot can be assigned by index.

The offsets have to be small enough not to look like floating, but large enough to win the depth test. Their order matters more than their size. Blips must sit over the selection ring, the ring over the move marker, and all markers over shadows and water. The values I pick follow that: blip 0.025, selected 0.02, move 0.015, reserved 0.01, shadow 0.008, mech shadow 0.006, water 0.004. The shadow colour gets a partial alpha of 110 on black so shadows show but stay see-through. The shadow material uses that colour for both diffuse and ambient.

A test should check three things after construction: BiasOffsets has eMax entries, each entry unboxes as a float, and the ordering holds (blip above selected, above move, above shadow, above water). It should also assert that ShadowColor's alpha is nonzero and below 255.